Exporting a plan to PDF goes wrong in several ways. When the two points that set the plan's orientation are at different heights, the drawing comes out skewed or mirrored instead of a clean top view. When every point sits at the same spot, the page scaling breaks. When several paths are printed with a legend, all path legend entries are drawn on top of each other. Once the legend runs out of room, the remaining paths are not drawn at all. The plan should stay undistorted and unmirrored, survive a degenerate extent, list path legend entries side by side, and always draw every path.

The orientation base is built from the difference between `allPoints[index2]` and `allPoints[index1]`. That difference keeps its Z component. So `baseX` can tilt out of the horizontal plane, yet `baseZ` is fixed to `UnitZ`. The comment claims an orthonormal base with Z up, but a tilted `baseX` breaks that, and the projected plan is skewed whenever the two points differ in height. I will zero `baseX.Z` before normalizing. I also need to look at the cross product. `Cross(baseX, UnitZ)` gives minus the Y that completes a right-handed frame with X and Z up. That makes the base left-handed, which probably mirrors the plan, and that is exactly what the following sign-flipping comment says must not happen. Swapping the operands to `Cross(UnitZ, baseX)` fixes the handedness. I still need to check that the sign-flip logic after it still does what it intends. I also want to confirm that the index selection can never pick two points that are directly above each other, because a zero horizontal component would make the normalize degenerate.

The second problem is in the page extent. `widthRange` and `heigthRange` come from the min and max of `allPointsToDraw`. With a single point, or all points coincident, both are zero, and the scale derived from them later probably divides by zero. Setting `widthRange` to 1 when both are zero gives a finite, arbitrary extent. It is the smallest fix and leaves normal cases alone.

The third problem is the path legend. It is drawn inside the loop over `paths`, but `xGraph` is reset to `page.Width * 0.2` on every iteration, so each path's entry lands on the same spot. When the entry would pass `page.Width * 0.8`, the code uses `break`, which leaves the whole paths loop. That also skips drawing the connections of every remaining path, not just their legend. I will keep the running x position in a variable declared before the loop and write the advanced `xGraph` back into it. I will replace the `break` with a flag that the legend condition checks. That way the legend stops growing while path drawing carries on. Moving the drawing code out of the loop would be a bigger restructuring for the same result.

For tests, I would cover four cases. A base built from two points at different heights should give three mutually perpendicular unit vectors with a right-handed orientation. An export with a single point, or all points identical, should complete with finite scaling. With several paths, the legend x positions should strictly increase. With enough paths to overflow the legend, every path should still be drawn while the legend stops before `page.Width * 0.8`.